Every time the trace file setting is assigned, a new trace listener is added to the global trace listeners and the previous ones stay attached with their files open. Repeated configuration duplicates trace output and leaks file handles. Setting the trace file again should replace the earlier listener.

Right now, when traceFile is non-empty and its directory exists, the setter opens a FileStream with FileMode.OpenOrCreate, wraps it in a TextWriterTraceListener and adds it to System.Diagnostics.Trace.Listeners. Nothing keeps a reference to that listener. A second assignment adds another listener beside the first, so every trace message goes to both, and the old stream is never closed. Without a reference there is nothing to remove, which is the cause.

I'll keep the listener this object created in a field. On a later valid set, I remove that listener from Trace.Listeners, close it, store the new one and add it. I won't clear Trace.Listeners, because that would drop listeners other code registered. An empty value or a missing directory leaves the old listener attached, as the branch does now. The OpenOrCreate tail-leftover behaviour also stays, and its comment should still say so. A test should set the trace file twice, check that only one listener from this object is in Trace.Listeners, and check that the first file is released.